Property breakdown results (faith, influence and research breakdowns) are wiped as soon as the async operation closes. Anyone who reads them in a completion callback registered after completion gets an empty list. The lines should stay readable after the operation finishes, until it is dismissed.

Today each breakdown operation overrides Close, calls base.Close, and then clears its request's PropertyBreakdownOutput. The doc comments say the output is only valid during the close notification. That is fragile. A caller that attaches UponCompletion after the ticket has already completed probably gets its callback invoked on an already-closed operation, so it sees zero lines. The data's lifetime should follow the operation's ownership, not its completion. So I move the clearing into a Reset override, calling base.Reset first. Then the output survives close and is dropped only when the operation is dismissed and recycled. I apply the same override to all three breakdown operations and update their comments to match.

In the effect mapper test, I request a ResearchNet breakdown for the first empire, seed one line, and complete the ticket. After that I register UponCompletion, read the line count inside it, and dismiss. The test pins down that the count is 1, not 0.